In RemoveObject, the local variable and comment for the PowerPack case call the value read from column 6 of the PowerPack record the "name". That value is actually the part number, which is then compared against "PD804". The misleading label makes the box-number rollback hard to follow. The code should say what the value is, with no change in behaviour.

When a PowerPack is removed, RemoveObject runs cmdSelectPowerPackData for the selected node's Tag and reads column 6 with GetString(6). Later, in the switch that rolls back BoxNum_Consecutive, it decrements a second time if that value equals "PD804", because a PD804 takes two box numbers. The variable is named nameOfPowerpack and the comment says "get the PowerPack name". But "PD804" looks like a part number, and column 6 probably holds the part number, not a display name. I should still confirm this against the query's column order. Anyone reading this code is led to think the check matches on a name.

The fix is a rename to partNumberOfPowerpack, applied at the declaration, the assignment and the comparison, plus a corrected comment. The column index, the reader handling and the logic stay as they are. A test, if one is written, should confirm that removing a PD804 still decrements BoxNum_Consecutive twice and that removing any other PowerPack decrements it once.